The workflow server's signature-position lookup no longer lines up with the signature position binding types. It refers to allowed-index and filter enum members that do not match the binding entity's current members, and the personal query reads the signature-book item serial number from the workflow config, which does not define it. The lookup of personal and general bindings should resolve against the current enum members, and the config should carry that serial number. Personal bindings should still take precedence and general bindings should still be found. Without this, signature positions cannot be resolved when documents are signed.

The server code builds a dictionary of possible bindings from the config. It adds the reason-of-signing template (IxsDpo), the document (Ixp), the document type read through GDetWflspid.NactiIxsTypDokumentu, and the file (Ixb). It then queries GSignaturePositionBinding twice. The personal query filters on value 100, on the config's signature-book serial number, and, for the file key only, on the ix value plus the ixs_umi id from GSignaturePositionBinding.GetIxId. The general query runs once per possible binding with the same value-100 filter, the ix and ixs_umi filters, and a null serial number. The second method repeats the same pattern, except that its personal query adds only the ix filter.

The problem is naming. The code uses GSignaturePositionBindingAllowedIx.IxsDpo, Ixp, IxsTyp and Ixb. It uses GSignaturePositionBindingFilterEnum.Priority, ItemIDNumber, Ix and Ixs_umi_id. The binding types now expose SablonaDuvoduPodpisu, Dokument, TypDokumentu and Soubor for the allowed indexes. For the filters they expose aktivita, ser_cislo_szps, ix and ixs_umi, which look like column names. The code also reads config.SerCisloEpk, and the config class in Telvovio.Wfl.Interface has no such member, so I add it there as a GInt32 with a short doc comment.

I will rename the references in place rather than add alias members to the enums or a translation layer in this file. The filter enum values probably map directly to columns on the service side, so aliases would risk two names for one column. The renames are mechanical: IxsDpo to SablonaDuvoduPodpisu, Ixp to Dokument, IxsTyp to TypDokumentu, Ixb to Soubor, Priority to aktivita, ItemIDNumber to ser_cislo_szps, Ix to ix, and Ixs_umi_id to ixs_umi. The logic stays as it is: the value-100 filter, the personal-before-general order, and the null serial number that keeps personal rows out of the general results.

Some edge cases depend on other code. GetIxId is keyed by the allowed-index enum, so its mapping still needs a look to confirm that each renamed member yields the same ixs_umi identifier as before. Otherwise the general queries would silently match nothing. Each key is still added at most once per call, so Dictionary.Add cannot throw on a duplicate. The personal branch still fires only for the file key, which is now Soubor. Serial-number filters compare against a GInt32 in the personal query and GString.Null in the general one. That mix was already there, but I should check that the service accepts both for ser_cislo_szps. The comments still speak of "priority 100", "ItemIDNumber" and "Ixb", while the filters now say aktivita, ser_cislo_szps and Soubor, so they are worth revisiting.

Beyond this file, every caller that fills the config needs to set the new serial-number property, or personal lookups will filter on an empty value. Any other code that uses the old enum members has to move to the new names in the same step.

A test should pin the possible-binding dictionary. Given an IXS_DPO, IXP and IXB, it should contain SablonaDuvoduPodpisu, Dokument, TypDokumentu and Soubor with the expected values. It should also confirm that the personal request carries aktivita 100, ser_cislo_szps equal to the config's serial number, and ix plus ixs_umi only for Soubor. Finally, it should check that each general request carries ser_cislo_szps null, and that a personal hit is preferred over a general one.